The stock analysis reports the wrong consumption figures. Receiving stock (a Giris movement) shows up as consumption, and returns (Iade) add to consumption instead of reducing it. A count shortage found during a stock count does not register as consumption the way it should. The incoming-transfer figure also picks up transfers that have already been received, not the ones still in transit. For example, after 5 received and 3 issued, total consumption should be 3. A 1-unit count shortage should then raise it to 4. Only transfers still on the way should count as in transit.

The daily consumption series drops only Fire movements. Every other movement adds its Miktar to its day, and only Sayim subtracts. So a Giris of 5 inflates consumption by 5, and an Iade counts as usage even though it brings stock back. I want to leave Giris out of the series entirely, because receiving stock is not usage. Iade should be treated like a count surplus and subtracted. The existing floor at zero per day still keeps a day with net returns from going negative. The comment there talks about a "Duzeltme" correction, which no longer matches the code, so I'll reword it to name Sayim and Iade.

When the movements are read, a Sayim row is turned into Cikis if its Miktar is below zero. The stored Miktar is probably a magnitude, so that check likely never fires and a shortage stays as Sayim, which then gets subtracted. That is the opposite of what it should do. The row also carries OncekiMiktar and SonrakiMiktar, and comparing them shows the direction without relying on the sign of Miktar. A shortage, where SonrakiMiktar is less than OncekiMiktar, becomes Cikis and adds to the day. Anything else stays Sayim and is subtracted. I still need to confirm how Miktar is written for count rows. If it can be signed, adding it as Cikis would lower consumption instead of raising it.

The incoming-transfer query filters on TeslimAlindi. That counts goods that have already landed, and those are presumably already in stock through their own movements. Switching the filter to Yolda makes the figure mean stock that is actually on the way to the active branch.

The tests should pin down three things. After a Giris of 5 and a Cikis of 3, total consumption is 3. A stock count that finds 6 where 7 were expected lifts consumption to 4. A transfer sent to the active branch counts while it is in transit and stops counting once it is received. Called directly, controllers skip the branch filter, so the test has to set the active branch itself.